On the fund purchase form, entering an amount and a net value correctly fills in the number of shares. Clearing the net value afterwards misbehaves instead of simply leaving zero shares. Clearing the net value should leave the shares at "0" without disturbing the other fields.

ctxtNum_ValueChanged returns early only when ctxtNum.NumText is empty. Its comment says the price stays as it is until both units and amount have been entered. When the net value in ctxtPrice is cleared, the shares field is probably recalculated to 0 rather than emptied. The handler then sees non-empty text and goes on to work the price back out from amount and units. With zero units that most likely divides by zero or writes a meaningless price back into the field I just cleared. The simplest fix is to treat a units value of 0 the same as "not entered" by adding `ctxtNum.Value == 0` to the existing guard. Special-casing the price handler would also work, but it would leave the same trap for any other path that sets units to 0.

I'll pin this down with a test on the "FundPurchase" form. It sets the amount to 1000 and the price to 2, checks that the shares come out as 500, then clears the price and checks that the shares text reads "0".